The local bounding box stored in the XML node is written and read using the machine's current culture. Where the culture uses a comma as the decimal separator, the coordinates come out as "1,5 2,5 …". That breaks round-tripping when a file saved on one machine is opened on another machine with a different culture, and the read can fail or return wrong values. The stored text should be culture-independent, so bounding boxes load the same everywhere. Files already saved in a culture-specific format should still load on machines that use the same culture.

Right now the setter builds the InnerText of m_LocalBoundingBoxNode by appending each double from bbox to a StringBuilder. That formats each value with the current thread culture. The getter splits the text on spaces and runs each of the six pieces through Convert.ToDouble, which also uses the current culture. The two match on a single machine, but the stored format depends on where the file was written. A German-locale save produces comma decimals. An en-US reader then fails on those, or misreads grouping, and the reverse case has the same problem.

The fix for new data is to write each coordinate with ToString(CultureInfo.InvariantCulture). The space separator is unaffected, because invariant formatting never puts spaces in a double. Reading needs more care, because documents already saved in a local culture exist. Parsing strictly with the invariant culture would break files saved under a comma-decimal culture, since "1,5" would fail or be read as 15 with thousands grouping. So I add a small ParseCoordinate helper. It first tries double.TryParse with NumberStyles.Float and InvariantCulture. NumberStyles.Float deliberately leaves out AllowThousands, so "1,5" is rejected and not silently turned into 15. When TryParse fails, the helper falls back to Convert.ToDouble, which keeps the old current-culture behavior for legacy files opened on a machine with the same culture.

There are edge cases. Invariant formatting writes values like 1E-05, and NumberStyles.Float accepts the exponent. NaN and Infinity round-trip as the invariant symbols. The helper can still misread a legacy value that happens to parse invariantly, such as "1.000" written by a culture that uses the dot for grouping. The helper reads that as one under the invariant rules, and I can't resolve that ambiguity without format versioning. If fewer than six values are present, indexing still throws, as the existing comment says.

Tests should round-trip a box with fractional and exponent values while the thread culture is set to something like de-DE. They should check that the stored text uses dots, that reading under en-US gives the same values, and that a legacy comma string still loads under de-DE.